When a scheduled task is launched while I am posting checked vehicles by hand (no task container loaded), it never runs: the posting ends and the launched task is silently dropped. It should start as soon as the running posting queue ends, just as it already does when a task is launched during another task. If the launched task's file cannot be read, the app should report that instead of failing. Two smaller annoyances belong with this: an empty posting-accounts load at login wipes the saved accounts, and after a find the page number shown is stale.

Right now postingFinished returns straight away unless containerRunning is set. That flag only means a task container drove the posting, so after a manual posting of checked vehicles the method never reaches the NextTask check. Separately, StartTrigger only switches to a queued task when the current container's Status is "Finished". When the launch arrives while no task is loaded, the queued task probably lives on a bare TaskPostsContainer whose Name is null and whose Status was never set. The new test builds exactly that object to stand in for Program's callback. Neither path handles it, so the launched task is lost.

In postingFinished I keep the "Finished" marking and the SaveContainer call behind containerRunning, because only a container that actually ran should be marked done. The NextTask check moves outside that guard, so any queue end can start the waiting task. In StartTrigger the switch condition becomes: Status is "Finished" or Name is null, and NextTask is non-empty. If Name is null and nothing is queued, there is nothing to start, so I return. I considered having the callback load the task immediately into CLToolTasksConfig.Container. That would replace the state a running posting may depend on, so deferring the load to StartTrigger is the smaller change. Loading the next container through ContainersFilesHelper.GetContainer can throw if the file is missing or unreadable. I wrap it, log through LogController.AddError, show "Task <name> can't be read." and return rather than crash on the UI thread. The Status doc comment on TaskPostsContainer should also mention "Finished", since that state is now relied on.

At login the code builds a new PostingAccounts, loads it and saves it without conditions. If the load yields nothing, probably because of a network or account issue, the save overwrites whatever was stored before. I load into a local instance and only adopt and save it when Count is above zero. Otherwise postingAccounts keeps its prior contents. Whether postingAccounts is always non-null at that point, given the SetMessage that follows, still needs a look.

The grid refill appears in several places as three steps: set PageNumber to 0, call UpdateGridData, then showPageNumber. The find helper in ClassHelper does only the first two, so after filtering or clearing a find the page label is stale. I add one public method on the main form that does all three. I call it from the inventory load, the dialog-result path, and both find paths, so the label can no longer be missed.

One edge case: when a container finishes and nothing is queued, postingFinished still skips StartTrigger, because the NextTask check guards it. On the null-Name path, the old container's NextTask is cleared and saved before the new one is read. This stops a failed read from retrying forever.

The test should post a checked vehicle in one region. While that runs, it queues a task on a nameless container the way the callback does. It then closes the posting. It must assert that the queued task's container reaches "Started", with a single region tab, that region checked, and only that task's vehicle checked. After that second posting closes, it must check that the saved file reads "Finished". The test should delete the created container file and reset CLToolTasksConfig.Container afterwards.